The editor for a "specified time period" (tUrceneCasoveObdobi) cannot handle month-based periods today. xs:gYearMonth values such as "2021-03" are stored as strings, and nothing turns them into dates for a picker. Loading a month range should show and keep the values. Malformed text like "03/2021" should fail loudly rather than be misread.

The period type keeps GYearMonthOd/GYearMonthDo as plain strings with DataType="gYearMonth", while only GDateOd/GDateDo arrive as DateTime. The editor's pickers need a DateTime, so I need a shared helper that turns an xs:gYearMonth lexical value into the first day of that month. The lexical form may carry a time zone ("2021-03Z", "2021-03+01:00"). A month has no use for it, so I take the first seven characters and parse them with ParseExact on "yyyy-MM" under InvariantCulture. Using plain DateTime.Parse would accept "03/2021" and culture-dependent forms silently.

For edge cases, null or anything shorter than 7 characters throws FormatException. So does a character after position 7 that is not Z, + or -. ParseExact itself rejects a malformed prefix. The editor test should load a month range and read it back unchanged, round-trip a single GYearRok, and confirm that "03/2021" throws FormatException. That test will probably rely on the editor calling this helper.